Assigning a key property of a business entity, such as c_subacct_id, c_subscription_id or c_subscription_delivery_id, always raises property-changing and property-changed notifications. This happens even when the new value equals the current one. Redundant writes then show up as modifications and fire notifications for nothing. Such an assignment should be a true no-op: no notifications and no change in tracked state.

Right now each Int32 key setter in these entity classes calls ReportPropertyChanging with the property name, then stores StructuralObject.SetValidValue(value) into the backing field, then calls ReportPropertyChanged, with no condition. That means assigning an id to itself, which probably happens during round-trips or when code re-applies a value it already holds, still goes through the whole notification path. The state manager and any listeners probably treat that as a real edit. For a key property it may also run into restrictions on touching keys of tracked objects. That is worth checking against how these entities are attached.

I'll wrap the three calls in a check that the backing field differs from the incoming value, and apply it to c_subacct_id, c_subscription_id and c_subscription_delivery_id here. The same pattern goes on the other entity files' key setters, keeping each file's existing style (this. prefix or not, the full StructuralObject qualification). These are plain Int32 values, so != compares values and nulls don't come up. I'm not going to change SetValidValue or the order of the notifications, only skip them when nothing changes. A test should assign the current value and assert that no changing or changed event fires and that the entity's state doesn't move to Modified. It should also assign a different value and assert that both events fire in order and the field updates.